Two message options objects whose uninterpreted options lists hold the same items, but are separate list instances, currently compare as not equal and get different hash codes. Equality should be based on the list contents, and equal objects should always hash the same.

Right now Equals passes `UninterpretedOptions` and `other.UninterpretedOptions` to `Equals` as objects. For a list that is a reference comparison, so only the very same list instance counts as equal. `GetHashCode` has the same problem because it mixes in the list's own reference-based hash. I'll compare with `SequenceEqual` so that items are compared in order. This depends on the element type having a meaningful Equals, which I still need to check. `SequenceEqual` throws on null, while the hash path guards against null, so I should confirm the property is always initialised or add a null check.

For the hash I could fold in every element's hash. Using `Count.GetHashCode()` is simpler and still consistent with the new Equals, because sequence-equal lists always have the same count. Tests should check that two instances with separately built but identical lists are equal and share a hash code, and that a different order or different items make them unequal.